When the relay forwards a request to the tunnel client right after the connection opens, before the client's startup has fully finished, that first request does not reach the local target server properly. Today the client only finishes preparing the parts it uses to handle forwarded traffic after the connect step returns. A relay that passes traffic along as soon as the hello is sent can therefore hit a client that is not ready yet. Any request forwarded right after the link opens should be proxied and answered like any later one. A regression test should cover this.

In the start path of TunnelClient, a fresh CancellationTokenSource is created, then TryConnectAsync runs, and only after that are `_httpClient` (a handler with AllowAutoRedirect off) and `_wsClientManager` (a new ClientManager) created with `??=`. The comments do not yet say the relay may forward a request as soon as the hello is sent. If the receive side starts handling traffic while TryConnectAsync is still running, or right after it returns, a forwarded Request envelope can arrive while `_httpClient` is still null. That first request then probably fails or gets no proper answer. On a restart the fields are probably set already, so mostly the first start is exposed. StopAsync nulls the manager, though, so a restart after stop can hit the same gap for `_wsClientManager`.

The simplest fix is ordering. Neither object depends on the connection. The HttpClient only needs its handler settings, and the ClientManager only needs `_cmLogger`. So I create both before TryConnectAsync and keep the `??=` so a restart reuses what is still there. I could instead make the request handler wait for some "ready" signal, or create the clients lazily on first use. Both add shared state and locking to fix what is really a construction order problem, so I'm not doing either. The event subscription that pairs with StopAsync's unsubscribe stays after the connect. I should still check whether anything a forwarded request needs depends on that subscription being in place.

Testing this needs a way to script the link, so the fixture's CreateClient gets an optional IWebSocketClientFactory. It still defaults to the real WebSocketClientFactory, so existing tests are unaffected. The test uses a fake that acts as both factory and IWebSocketClient. Its ConnectAsync sets the state to Open and then does not complete until the client has sent a reply, with a 10 second WaitAsync as a backstop. Its first ReceiveAsync hands back one serialized WebSocketEnvelop. That envelope wraps a TunnelEnvelop of MessageType.Request for a GET to "/first" with empty headers and body. Later receives wait on the cancellation token. SendAsync unwraps the outgoing envelope's Data into the reply task. Holding the connect open means the request is handled while the client is still inside TryConnectAsync, so whether the clients exist at that point decides the outcome.

Edge cases in the fake: it copies the whole request into the buffer in one call and reports endOfMessage true. That assumes the client's receive buffer is large enough, which for a small GET it probably is. If the client never replies, ConnectAsync times out, but the test's await on the reply has no timeout of its own. A regression could therefore show up as a hang rather than a clean failure, which is acceptable but worth knowing. Close, abort and dispose are no-ops so that StopAsync finishes cleanly.

The test should pin down that the reply, deserialized as ResponseInfo, carries status 203 from the target for that forwarded GET, using the "shop2" config. That proves the request was actually proxied to the local server during the connect window and not dropped or turned into an error.